If starting tasks in the download center throws partway through, the refreshing flag stays set for good. Anything that checks it probably treats the view as permanently mid-refresh. The flag should be cleared however StartTasks ends, whether it finishes normally or fails.

StartTasks sets isRefreshing to true before it does anything else. It then filters out null TaskItems, falls back to the selected tasks when nothing remains, starts each one, and calls RefreshSingleTaskStatus(taskItem, false) on it. Only at the very end does it set isRefreshing back to false. If any step in between throws, such as starting a task or refreshing its status, that reset never runs. The comment above the flag even admits it is not cleared on an exception. Other code that reads the flag probably skips its work while it is set, so one failure could leave refreshes stuck.

My fix is to wrap everything after the assignment in try/finally and clear the flag in the finally block. I am not catching the exception and swallowing it, because the caller should still see the failure. I will update the comment to say the flag is cleared anyway. A test should make task startup or the status refresh throw, then check that the exception still propagates and that isRefreshing is false afterwards.